The dataset's LineStats and MessageLog row and table classes carry typed properties, setters and helpers that the application itself probably never uses. Only the tests lean on them. I want that unused surface gone, so the data layer stays small and honest. The tests should still check the same values by reading rows through plain column access.

LineStatsRow currently wraps every column in a typed get/set property: StatsDate, Latency, SNR, Attenuation, LineStatsID and DataType. MessageLogTable also exposes a Count property and an int indexer that returns a MessageLogRow. As far as I can tell, the application only reads DataType, probably to split readings by type, and never writes it through the row. The rest exists mainly because the tests cast rows to the typed classes. I'll keep DataType as a read-only getter and drop the other properties, the setter, MessageLogTable's Count and its indexer. Widening the typed layer to match the tests would go the wrong way.

I still need to search the project for callers of the removed members. Anything outside the tests, such as chart or export code, would have to switch to column-name access.

The tests then read rows as DataRow with last["Latency"] and similar, and cast where they compare. The last reading's Latency, SNR, Attenuation and DataType should equal 7000, 10, 35 and 1. No row should have DataType 2. The log should contain the expected message. StatsDate order should still hold across the first and hundredth rows when the last 100 are loaded.